The description of CASStandalone sits in a plain // comment at the top of the file, above the usings. IntelliSense and generated documentation never show it. Make it an XML doc summary on the class, as the other CAS types are getting, so the explanation travels with the type.

Today the file opens with a four-line // comment naming CASStandalone. It describes the class as the studio content of a standalone CAS item over CatalogSims4CustomContent: the swatches are the CAS parts of one prototype, together with the selected part's LODs, region map, regional states, categorisation, thumbnails and the previewing mannequin. Because the comment sits above the using directives, the compiler does not attach it to the type. Tooltips and doc output show nothing for CASStandalone.

I move the same wording into a /// <summary> directly above the class declaration and drop the header prefix "CASStandalone:", since the summary already belongs to that class. I reflow the lines but keep the meaning, and I leave the usings and the namespace as they are. Nothing changes at run time. The one thing to check is that the build still passes with documentation generation enabled.